The snippet page is in a broken, half-merged state and probably does not compile. The folder context-menu actions for adding text, image and file snippets call dialog helpers that the page does not seem to define. Some snippet-adding methods are named like XAML click handlers but return `Task`. There is also a second, separate way to add an image from a file, which stores images differently from the rest of the page. I want the page to build, and I want each context-menu "add" action to open the same add flow as the matching toolbar action.

Today the page has `AddFileSnippet_Click` and `AddFolderSnippet_Click`. Both are `async Task` methods, so the `_Click` suffix suggests an event handler they cannot act as. Each one returns early when `ViewModel.SelectedFolder` is null. Each marks the main window with `SetDialogOpen(true)` and clears it in a `finally`. After `IDataService.CreateSnippet`, each reloads the list with `LoadSnippets` and calls `RefreshFolderBadge`. Next to them sits `AddImageFromFile_Click`, a complete image flow of its own. It opens a picture picker, copies the file into a `MemoryStream`, and shows a dialog with a name box and a preview. It then creates an `Image` snippet that carries `ImageData` and `ImageFormat` inline, and calls `LoadSnippetImage` before the reload.

The context-menu handlers `CtxAddTextSnippet_Click`, `CtxAddImageSnippet`-style and `CtxAddFileSnippet` set the folder, enter selection mode and wait briefly. They then await `ShowCreateSnippetDialogAsync`, `ShowCreateImageSnippetDialogAsync` and `ShowCreateFileSnippetDialogAsync`. I expect none of these exist in this page, which is the main reason the page does not build. The simplest fix is to route each one to the method that already does the work. Text goes to `AddSnippet`, image goes to `AddImageSnippet`, and file goes to the file method, with `sender` and `e` passed through. That is also why I rename the two file and folder methods to `AddFileSnippetAsync` and `AddFolderSnippetAsync`. They are awaited helpers, and the name should say so. Writing thin `ShowCreate…DialogAsync` wrappers would only add another layer over the same code.

I drop `AddImageFromFile_Click` instead of keeping it as an alternative entry point. The image editing path in the page saves files through `IDataService.SaveImage` and `SaveThumbnail`, while this method writes raw bytes into the snippet. Two image flows that persist data differently would drift apart. I also need to check `LoadSnippetImage` once this caller is gone, along with any XAML that still points at the old handler name.

A few related changes come with this. `NewFolder_Click` and `RenameFolder_Click` call `ViewModel.CreateFolder` and `RenameFolder`. These probably do not exist on this view model, so I move those handlers, and similar unused dialogs, into a separate partial file that stays out of the build. The `Windows.System` import becomes an alias for only `VirtualKey`, probably to avoid a name clash. The image-edit picker should use `App.MainWindow` and `IDataService` in place of `m_window` and `IImageStorageService`. The XAML still needs a look for any reference to the old `_Click` names on the file and folder methods.

On edge cases, the null-folder guard at the top of the file and folder methods stays. The context-menu handlers assign `SelectedFolder` before the call, so the guard should pass from that route. The `finally` that clears the dialog-open flag stays too, so cancelling the picker or the dialog still releases the window state. The methods probably do not use `sender`, so passing a `MenuFlyoutItem` from the context menu should be harmless. I still need to confirm that `AddSnippet` and `AddImageSnippet` accept the same arguments.

For checks, the project has to compile first. After that, the "add file snippet" context action on a folder should create a snippet in that folder, reload the list and update the badge. The image context action should go through `AddImageSnippet` and save through the data service. With no folder selected, the file and folder methods should show nothing, and the dialog-open flag should end up false after a cancel.